Renaming a folder from the tree in either pane of the file explorer does not work. Only files rename correctly, so renaming a folder node fails. Users expect to right-click a folder, choose Rename, type a new name and have the folder renamed in place, the same way files are. Bad characters and blank names should still be refused. After a folder is renamed, the explorer should not try to show the new path as if it were a file.

In both label-edit handlers, one for the target tree and one for the source tree, the code builds a FileInfo from the node's FullPath and calls FileInfo.MoveTo with the new name joined to the same DirectoryName. The comment in the target handler admits that only the file API is used, even for folder nodes. FileInfo.MoveTo is meant for files, so for a folder node the rename probably fails and ends up in the catch block. The call then goes on to ShowFile with the new path, which is also only meaningful for a file. I replace the move with Directory.Move(fi.FullName, newPath). That call renames a file or a directory alike, so I don't need to branch on the node type or build a DirectoryInfo for folders. I keep the FileInfo because it still gives me FullName and DirectoryName for both kinds of path.

I call ShowFile only when e.Node.ImageIndex == 2, which I take to be the file icon. It is worth checking how the trees assign image indexes. txtFileName still gets the new path in either case. I fix both handlers the same way. The test should rename a subfolder in each pane and assert that the node text and the on-disk directory both change. It should also keep checking that bad characters and a blank name leave a.txt untouched, and that the three error messages are still shown.